The sharing dialogs record the "Sharing" usage event through several different tracking helpers, and some still point at members that no longer resolve. This one also uses a progress form name that does not resolve here. Every sharing path should report through one shared tracker so the project builds and usage is counted the same way.

This program-runner sharing path converts image inputs to temporary PNGs and then calls AnalyticsHub.Instance.TrackEvent with "Sharing", the sharing type and the file count. When it waits on the task, it opens a ProgressForm with a marquee bar. The other sharing dialogs each track through something different: SharpUsage.AddFeatureUsage, AnalyticsHub.Tracker, UsageStatistics.Current.RegisterAction, LicenseManager2.Tracker.Log, and an unclear member named hcx. They are all being moved to ImageEditor.LicenseManager2.Tracker.TrackEvent. I'm making this call site match, keeping the same three arguments so the recorded data doesn't change. I also fully qualify ProgressForm as ImageEditor.ProgressForm, since this file lives in QuateTia.Screenpresso and the bare name probably doesn't resolve from here.

I prefer calling the shared tracker directly over keeping AnalyticsHub as a local wrapper, so the code has one entry point for this event. The cancellation callback and the marquee style stay as they are. I still need to check that ImageEditor.ProgressForm has a matching constructor taking a title, a cancel handler and a ProgressBarStyle. The main test is that the project builds. Beyond that, a run should record one "Sharing" event whose count is filePaths.Length.